The GroupeSV group class offers no named way to read the rule-base versions returned as a group. Callers reading the SRT version (BRM, its first field) or the STS version (BRS, its first two fields) must index fields by raw position. Named read-only accessors are wanted so this code reads clearly.

GroupeSV keeps its fields in m_Fields. It exposes them through the indexed Champ property, which takes a zero-based index, and through Buffer. After FISISV_SRT_LireVersion, the SRT rule-base version (BRM) sits in the first field. After the STS version is read, the BRS version is carried in the first two fields. Callers today would have to write Champ(0) or Champ(1) and remember what each position means. That is easy to get wrong, and the intent is hard to read.

I'll add three read-only properties that simply return Champ. InfoBRM1 and InfoBRS1 both return Champ(0), and InfoBRS2 returns Champ(1). I won't keep any separate storage, so the values always track the group's current fields. I'm keeping them read-only because they describe a group that is read back, not one being built. A subclass per group type would be heavier than this needs. A test should fill m_Fields through Champ and check that each accessor returns the expected position. The other files do not show any callers of these accessors yet, so I still need to check where the version groups are read.